The quick hitch and the tiltrotator currently appear in the drawing only as marker points for their positions (G and GS for the hitch, GRP and GTR for the tiltrotator). They have no body, so the operator cannot see how large the attachments are or where they sit between the boom and the tool. Each should be drawn as a semi-transparent block symbol, scaled to its real length, width and height, on a chosen layer. These symbols must be removable again so the attachments can be redrawn when the position changes. A missing block should not break drawing.

Right now `Cl_QuickHitch` holds an insert point (`m_clInsertPoint`) and handles for the G and GS position markers, drawn through `DrawPoint_G_Position` and `DrawPoint_GS_Position`. `Cl_TiltRotator` keeps start points `m_clPoint_GS_0`, `m_clPoint_GTR_0`, `m_clPoint_GTR2_0` and `m_clPoint_GRP_0`, plus two insert points. Its own comment says that none of this class's members use those points. So the geometry needed to place a symbol is there, but nothing turns it into a visible body. That gap is the need: both attachments get real block inserts that can also be taken out again.

For the hitch I place one block at a copy of `m_clInsertPoint` shifted by `m_clDrawingOffset_G` from the dimensions. I copy rather than shift the member so that repeated redraws do not drift. The block is scaled in X and Y by `m_dLength` and `m_dWidth`. In Z it is scaled by the height from GS up to G, which is `-m_clOffset_G_GS.Z`. The sign suggests the offset points downward, so negating it gives a positive height; that convention probably holds elsewhere but should be checked. The tiltrotator has two blocks, both shifted by `m_clDrawingOffset_GS`. The rotator sits at GRP and reaches up to GS, so its height is `-m_clOffset_GS_GRP.Z`. The tilt part sits at GTR and reaches up to GRP, so its height is the difference of the two offsets. Here I write into the existing insert points with `Set` and `Add`, which finally gives them a use. I update the doc comment on the start points to say so. `m_clPoint_GTR2_0` still stays unused.

I want the transparency to look the same as the free equipment, which inserts its own blocks. So I go through `CL_aldenorVDRAW.BlockInsert_HDL`, look the entity up by handle and set `PenColor.AlphaBlending` with `TransparencyMethodEnum.vdAlpha`. I put this in a single static `InsertBlock` on `Cl_QuickHitch`, and the tiltrotator calls that one too, rather than writing the same handle, lookup and alpha code twice. If `BlockInsert_HDL` returns null, meaning the block is not defined in the document, the helper returns null and the caller skips that block. For the tiltrotator this means one block can still be drawn when the other is missing.

For removal I hold the inserted entities in a `vdEntities` collection per class, created lazily. That is easier to clear in one call than a list of separate handles. `Delete_DrawingItems` calls `EraseAll` to drop the entities from the drawing, then `RemoveAll` to empty the collection. It keeps the collection object itself for the next `Insert`. If nothing was ever inserted it returns early. One thing to watch is that `Insert` does not clear old blocks on its own. A caller that inserts twice without deleting gets duplicates, so the callers have to pair the two calls.

Other code also has to change. Whatever drives the machine display needs to call `Insert` with the block names, layer and transparency. It must call `Delete_DrawingItems` before each redraw and when the attachment is switched off. The `Cl_QuickHitchDimensions` and `Cl_TiltRotatorDimensions` need to provide the drawing offsets and the Z offsets I rely on. The tiltrotator insert points must exist before `Set` is called; the constructor probably creates them, but I should confirm.

A test should pin down a few things. The hitch insert lands at the insert point plus `m_clDrawingOffset_G`, with scales length, width and `-m_clOffset_G_GS.Z`. The two tiltrotator blocks get the GRP and GTR points plus `m_clDrawingOffset_GS` and the two heights described above. An undefined block name adds nothing and throws nothing. After `Delete_DrawingItems` the collection is empty, the entities are gone from the document, and a second `Insert` works again.